On a lease (LOA), a user cannot change the first rent directly on tier 0 of an existing tarification. The result should be the same as loading a new request with that first rent: the tier 0 amount is repriced and drops, and the request keeps the new value. Callers also need to know when the file fees were capped at their minimum or maximum.

Today the tier-data setter on the tarification switches over the tier data kinds, such as TauxPeriode and SANS_CONTROLE, and has no first-rent kind. The enum has no such value either. The first rent is not really a tier field. It belongs to the request (MtPremierLoyer) and reduces the capital to finance on tier 0. Adjusting the tier amount by hand would drift from what a fresh load computes. So I add a PremierLoyer kind to EDonneePalier. Its case writes the value into Demande.MtPremierLoyer. The recalculation loop that already follows the switch then rebuilds the initial capital. That keeps one path for the capital computation.

The fee object only reports the total after clamping. For a UI warning, I add a read-only flag set inside GetMontantTotal. It is false when Etalement is 0. Otherwise it is true when the raw amount is below MtMini or above MtMaxi. The test uses a 20000 lease over a 36-month tier with 3 % fees, which gives 600, and MtMaxi is 400. It should pin down several things. The request holds 3000 after the change. The tier 0 amount equals that of a tarification loaded with a first rent of 3000, and it is lower than without one. The fee total stays 400, and the capped flag is true.